The navigator tree test asserts that the DICTIONARY node has exactly one child, DICTIONARY_SORG. That is too strict and breaks when other accessible children exist. It should still check DICTIONARY_SORG's properties and also confirm that a node without access, DICTIONARY_SPERSON, stays out of the tree.

Right now the test fetches the leaf for link "4" and uses Assert.Single on its Items. That pins the DICTIONARY node to exactly one child and then checks that the child's code is DICTIONARY_SORG. The test data probably has, or will have, more children under DICTIONARY, so the single-child check fails for reasons unrelated to what the test covers. The test really cares about two things: SORG's access values and parent, and that nodes without access are left out.

I'll look up SORG by code with a Single(predicate) over dictionary.Items. That still fails if SORG is missing or duplicated. The checks on Access 3, AccessBase 1, ParentCode and empty Items stay as they are. Dropping the count check loses the implicit guarantee that unauthorised nodes are filtered out, so I'll add an explicit DoesNotContain check for DICTIONARY_SPERSON. The existing Null check on link "6" remains.